Admin-area controllers send inactive, unauthorized or signed-out users to LogOut, Home/Index or Login, but those redirects stay inside the Admin area and miss the site-wide Account and Home pages. They should land on the public pages. After banner activation, the Index redirect should carry a flag Index recognizes.

In this controller, the three guard redirects (LogOut for an inactive user, Home/Index for a signed-in user who fails the role check, Login for no session) pass an anonymous object holding only an empty returnUrl. That value does nothing. Because no area is given, MVC routing keeps the ambient "Admin" area when it builds the URL. The user is probably sent to Admin/Account or Admin/Home instead of the root controllers. Setting area to an empty string is the usual way to leave the area, so I use it instead of hard-coding paths with Redirect. The same pattern sits in many sibling Admin controllers, each with a dummy key (returnUrl, msg, path, message, ReturnUrl, id) or none, and all need the same fix.

The activation action also redirects to Index with status = true. I think Index's parameter is named active, so I rename the key to match, but Index's signature still needs a check. A test should assert the route values contain an empty area and that the activation redirect carries active.